When a log import fails, either because the V1/V2 import reports failure or because it throws, the log can still be exported automatically. The method can also return a success value after an exception. A failed import should not be exported, and callers should see it reported as failed, as already happens for the logsheet import.

Right now the AutomaticExport check on _parentLogsheet runs no matter what _result holds. _parentLogsheet is only the empty instance handed to the V1/V2 import, so when that import fails, its AutomaticExport flag is whatever got partly filled in. That means a failed import can still be auto-exported under the always or ifNewVersion modes. I'll gate the check on _result and keep the existing AutoExportMode and _isNewVersion conditions inside it. That matches the logsheet import. The other option, resetting AutomaticExport on failure, would change the instance's state rather than just not acting on it.

Two methods further down catch the exception, log it through CLog.Log.AddException, and then return _result unchanged. If _result was already set before the throw, the method reports success. Setting _result to false in those catch blocks fixes that.

Tests should cover three things. A failed import with AutomaticExport true must not export. A successful import must still export under both modes. An exception thrown after _result is set must make the method return false.